On the game-over screen, watching the reward video shows a bigger coin total, but the player's balance never gets the extra coins. The other coin action on that screen also leaves the displayed balance stale. Retry opens the trial-character popup without signalling a button-status change. Rewarded coins should be credited, saved and shown at once.

The method that runs after the game-over video works out totalCoinRecive in its switch and then only shows objBuyMoreReward. It never touches GameManager.Instance.MoneyGame, so the reward is display-only. The coins picked up during the run are already in MoneyGame, added at pickup and recorded as numberCoinReviceWhenPlay. So I credit only the difference, totalCoinRecive minus numberCoinReviceWhenPlay. Adding the whole total would count the run's coins twice. If no multiplier applies, the difference is zero and nothing extra is added. After that I persist the balance with HelperScript.setMoneyGame and fire an EventSubCoin taken from PandaController.SubCoinPool, falling back to a new one when the pool returns null. That matches how the gift-video reward elsewhere updates the coin display.

The neighbouring method already fills data_sub with the new balance but never triggers it, so listeners never hear of it. Triggering it fixes that. In the retry handler I trigger EventChangeStatusBtn as the trial popup opens, so whatever listens can refresh its buttons.

Tests should check that after the game-over video the balance rises by exactly the bonus, is saved, and a single EventSubCoin carries the new MoneyGame. Retry should emit EventChangeStatusBtn.